Several methods store a freshly built result in a local variable and then return that variable on the next line. Examples are the file-transmit reply helpers and many client calls. The temporary adds noise and draws analyzer warnings. Each such method should return the expression directly, with identical behaviour.

In this file, GetLoadReply starts the timer, builds a new T, assigns it to a local named response and returns it. The reply carries FileName, UploadId, MaxBytesPerMessage and a Success status. HandleClientCancellation calls EndTransfer, builds a T with a Cancelled status into a local of the same name and returns it. Neither local is read, logged or changed between the assignment and the return, so it does nothing. The usual fix is to return the object initializer inline. Setting the properties on the initialized object is the same as before, and timer.Start() and EndTransfer() still run before the object is built, so the order of side effects stays the same.

The same pattern shows up across the client classes: team CRUD, subscriptions, releases, device factory info, ReportError and GetChannels. I'm changing those in the same pass so the style stays consistent. The billing and checkout portal calls must keep their Replace("\\","") chained onto the returned string. This is a pure refactor, so existing tests should pass unchanged. A test worth keeping would check that GetLoadReply still fills in all four properties and that the cancellation reply reports Cancelled.